Dragging a spinning top up or down makes it run away from the finger. Instead of following the drag, it keeps moving further every frame the press is held, so a short drag sends it far off. Sliding from one top onto another leaves the first one still marked as handled. A press or release can also be missed entirely, leaving a drag stuck or never started. A held top should stay exactly as far from where it was taken as the pointer has moved. Moving onto another top should let the first one go. No press or release should be lost.

While the button is held, the handler raycasts under the pointer and computes `yy` as the total vertical drag since the press began, using `moveDistance`, which holds the press's starting screen point. When `yy` is within `distanceY`, it tweens the top to `tt.y + yy`, where `tt` is the top's current local position. That adds the whole drag again on every step, so the offset compounds and the top keeps going as long as the button is held. The target needs a fixed base: the top's Y at the moment the pointer took it. I'll store that in `touchBeganY` and tween to `touchBeganY + yy`. Snapping stays on, so the target is still rounded to a whole number.

The base has to be taken whenever the hit object differs from `touchChooseObj`, not only on the press itself, because the pointer can slide onto a different top mid-drag. At that point the previous top, if there is one, should have `isHandle` cleared, since nothing else would reset it. The `tuoout` trigger when the drag exceeds `distanceY` stays as it is.

Press and release are detected with `GetMouseButtonDown` and `GetMouseButtonUp`, and these probably get lost when this code doesn't run on the exact frame of the edge. I'd rather keep my own `isPressing` flag. Button held and not yet pressing starts the press and records the point. Button held and already pressing is the drag. Not held while still pressing is the release. This runs the release branch exactly once, even if the up edge fell between steps.

A test should press on a top, move 20 units, let time pass, and assert the top sits at its starting Y plus 20, not further. It should also drag from one top across onto a second and check that the game handles both tops as expected.